The test methods in this file still carry trailing comments like "// J95" through "// J102" after their [Fact] attributes. These are job codes from some outside checklist. Nobody reading the suite can resolve them, and the descriptive method names already say what each test checks. The codes should be dropped here and across the other test classes that use the same labels, so the tests describe themselves. No test behaviour should change.

Each [Fact] in this file is followed by a comment naming a job number: J95, J96, J97, J98, J101 and J102. The test names are already full sentences, such as BuyingContentMakesOnePreOrderAtTheArticlePrice and AdminManagesBalanceRecords, so the numbers add nothing a reader can use. They only point at a list that isn't part of the code. The gap between J98 and J101 shows that the numbering also doesn't map cleanly onto this file's contents.

I'm cleaning this up across the test project rather than in one file. The sibling order tests carry the same comments, and the sign-in tests go further: they put the codes into the method names (J1_, J3_ and so on) and into the class summary. In this file I only strip the comment and leave a bare [Fact]. Method names and bodies stay exactly as they are. Where a comment carries real information beyond the code, as on the order test noting that a second unpaid order is refused, I keep that part and drop only the number. None of the tests here have such a note.

There is one thing I should check. Renaming test methods elsewhere changes their display names, so any filter or CI script that selects tests by "J" prefix probably needs a look. The change is purely cosmetic, so there is no new behaviour to pin down. The bar is simply that the suite compiles and the same set of facts still runs and passes.